The client helper methods that send robot-type, Six Doors and World Boss requests pass hard-coded integers such as 393226 and 393303 as wire ids to the transmitter. Each number has to match what the server expects for that request type, but nothing in the code ties it to the protocol definition. A typo or a renumbered protocol would silently send the wrong id. The wanted outcome is that every send names its protocol id symbolically, from the shared protocol definitions, the same way across all client helpers, with no change to what goes on the wire.

Today every request builder in this helper follows the same pattern. It fills in the request, sets request.callback from MessageStatistic.curTimeMS() when a callback is wanted, and returns this.transmitter_.Send<T>(request, id), where id is a bare literal. The literals are 393226 and 393224 for the two CF_RobType requests, 393327, 393331, 393329 and 393325 for the Six Doors ones, and a run from 393290 to 393309 for the World Boss ones. Several of the comments above them only say "Wire id for X". That is the sole link between the number and the message type.

The need is that these ids are defined once, in the protocol definitions, and the client copies them by hand. If one gets mistyped, or the server side renumbers, nothing flags it at compile time. The send still returns true because the transmitter accepts the message, and the failure only shows up as a server that never answers. The avatar, guild, month-card and image-notice helpers get the same treatment, so this is one sweep across the client, not a one-off.

I plan to swap each literal for the matching named constant on Protocols, for example Protocols.P_FUNCTION_CF_ROB_TYPE_ROB_REQ and Protocols.P_FUNCTION_CF_WORLD_BOSS_VIEW_BATTLE_RANK_REQ. The names follow the request class names turned into upper snake case with a P_FUNCTION_ prefix. I considered adding local const fields in this class. That would only move the magic numbers around and keep the duplication with the server. Referencing the shared protocol table is the point. Some sibling files write the fully qualified com.weldanix.corgi.protocol.Protocols. Here the unqualified Protocols is enough if the namespace is already imported or resolves. I still need to look at the using directives in this file to confirm that, or it will not compile.

The main risk is a mismatch between a literal and the constant I pick. Several ids are close neighbours: 393290, 393292, 393294, 393296 and 393298 belong to different World Boss requests. I have to check each constant's value against the literal it replaces, not just go by the name. EnterOrLeaveMainView (393309) and EnterView (393294) are easy to mix up, and so are the two Six Doors query requests (393329 and 393325). One comment still spells out "Wire id 393329" for the rank query. That stays true as long as the constant holds 393329, but it now duplicates the number, so it is worth watching when the constants change. The generic type argument on Send stays as it is. Callback handling and the return value are untouched, so behaviour should be identical if the values match.

Beyond this file, the other helpers need the same substitution. The Protocols class must actually define every constant I reference, including the P_GAME_ ones used by the avatar, month-card and image-notice helpers. If any constant is missing, the build tells me at once, which is exactly the safety I want.

For testing, the valuable check is that each helper still sends the same id as before. A test can use a fake transmitter that records the id passed to Send, call each builder, and assert the recorded value. That test should name its own literals (393226, 393224, 393327 and so on), not the constant itself, so that a wrong mapping between a request and a constant shows up. A second check is that each constant is unique across the table, which guards against copy-paste collisions among the neighbouring World Boss ids.